When an operator or role is already listed in an object's security settings but its stored permissions are missing entirely (null rather than an empty set), resolving that object's security throws a null reference error instead of falling back to the defaults. Such entries should be treated like any entry with no permissions, so that operator or role gets the default permissions and security resolution carries on.

Both the operator branch and the role branch use the same check: if the entry's Permissions is null or has a Count of 0, they loop over securableObjectType.GetDefaultPermissions and write each item into perms by PermissionType. That loop works for an empty collection. With null it fails on the first indexer assignment, so the "perms == null" half of the condition has never worked. I'll split the two cases. The empty case keeps its current fill-in behaviour.

For null there is no collection to fill. I could assign a new collection to Permissions, but I'd still need to check whether that property can be set. Instead I'll remove the stale entry and add a fresh one built with CreateDefaultOperatorSecurityItem or CreateDefaultRoleSecurityItem, which probably are the same helpers used when an operator or role has no entry at all. That way the null case ends in the same state as an unlisted one. I should confirm that defaultItem.SageId equals the oper.SageUserId or role.RoleId key I just removed, otherwise the add lands under a different key. Tests should cover a null-permissions entry for both an operator and a role, expect the defaults and no exception, and also cover an empty collection, which should still be filled in place.